The test for deleting rows that are not written yet only checks that one row remains. It cannot tell whether the right row went. When the table's default view is sorted, the current row should be the sorted view's row, and the test should prove that.

Today the test calls sf.DeleteRows() on a two-row table and asserts only that dt.Rows.Count is 1. In that setup the table order and the view order are the same, so deleting row 0 or row 1 both pass. A mix-up between the view position and the table index would go unnoticed. I want a case where the two orders differ. First I change row 1's DC_DT1_CODE to "Z9". Then I sort dt.DefaultView by "DC_DT1_CODE DESC", which puts that row first in the view while it stays at index 1 in the table. I set sf.CurrentRowIndex to 0 and call DeleteRows.

The assertion should name the survivor, not just count rows. Assert.Single over dt.Rows.Cast<DataRow>() with DC_DT1_CODE equal to "X1" does both in one step, and it needs System.Linq. I keep the comment's point that unwritten rows leave without otherwise touching the table. Afterwards I reset DefaultView.Sort to empty so the later Clear and accumulator checks run against the unsorted view as before. Whether DeleteRows itself needs a fix for this still needs a look.